The sample point distance column in the readings view misbehaves. After it has been switched off once, switching it back on never fills the distances again. Switching it on repeatedly can start several calculations at the same time. Running a new readings query while distances are being calculated can throw. If a readings query fails, the error is swallowed and never reported. The column should reliably calculate once per switch-on and stop when switched off. New queries must not interfere with it, and query failures must be reported like other errors.

Today the show-distances toggle calls `ShowDistancesChanged`, which decides whether to start or cancel `calculateDistancesTask` by checking for `TaskStatus.Running`. That task comes from `Task.Run` with an async lambda, so what I hold is the unwrapped proxy task. As far as I know, such a proxy reports `WaitingForActivation` until it finishes and never reports `Running`. So the "only start when none is running" guard always passes, and overlapping loops can start. The cancel branch, for the same reason, probably never fires. I'll switch both checks to `IsCompleted`, which means what the comments intend: start only when there is no unfinished task, and cancel only when there is one.

The second fault is in cancellation itself. The comment admits that the same `cancelTaskSource` is reused after `Cancel()`. Once the checks actually work, every later calculation would get an already-cancelled token and stop before its first reading. When I cancel, I'll replace the source with a new one and set the task to null. The old loop keeps its own cancelled token and stops before its next reading. Turning the column on again then starts a new run straight away, with no need to wait for the old one to finish. One side effect is that the old run may still be awaiting a sample point lookup when the new one starts. Both could then touch the cache at the same moment, which matters for the next point.

`samplePointCache` is a plain dictionary. It is written by the sample point update handler and read and written by the lookup method from pool threads. With overlapping or restarted runs, that needs a lock. I'll lock around the contains-and-read and around each store. The lock is not held across the service `await`, which C# would not allow anyway and which would serialise the lookups. The price is that two runs missing on the same id may both call the service. The later store wins, and that is harmless because both records describe the same sample point.

`StartCalculateDistances` currently enumerates the bound `ReadingList` from inside `Task.Run`. A new query that replaces or changes the list mid-loop can make the enumeration throw. I'll copy the list with `ToList()` on the calling thread before starting the task, and loop over that copy. A run that is already going then keeps working on the readings it started with. I still need to check that the distances shown for a replaced list are either recalculated or simply not displayed.

In both readings-query paths, the `ContinueWith` only resets fetching state on the dispatcher and ignores a faulted antecedent, so exceptions vanish. I'll check `IsFaulted` and send the exception through `Messenger` with `MessengerTokens.RecordException`, as the lookup method already does for its failures. I'll use `GetBaseException()` so the recipient gets the real error rather than an `AggregateException`. The dispatcher call that clears `IsFetching` still runs afterwards in both cases.

The `IsSPDistanceShowing` setter also has to update `isDistancesVisible` before it calls `ShowDistancesChanged`. That handler probably branches on that field, and right now it could read a stale value. This is worth confirming where the field is read. For tests, I want to pin down several things. Toggling off and then on should calculate distances again. Toggling on twice while a run is pending should start only one run. A query that replaces `ReadingList` during a calculation should not throw. A faulted query should both report the exception and clear `IsFetching`.